The code that builds the default view list from the configured devices no longer builds against the shared device service and display-view enumeration. System5 and LMG devices should still get the spot overview and actuators the scan graph, each named after its device, so the application starts with working views.

Today the method awaits deviceService.ChangeDevices(devicelist) and then adds ViewConfiguration.CreateSystem entries using DisplayView.Spot for each spot device and DisplayView.System for each actuator. Both no longer match what the shared code offers. ChangeDevices now probably returns its result directly rather than a task, so the await has to go. The display-view enumeration the app should use lives in DalneTec.Common.Enumerations and names these views SpotOverview and ScanGraph. I qualify it fully rather than adding a using, because a bare DisplayView is probably ambiguous with another type of that name. I will check whether the enclosing method still needs to be async.

The grouping stays as it is. An empty device list still returns an empty list, and device types that are neither spots nor actuators still get no view. A test should pin down that one spot and one actuator give exactly a SpotOverview view carrying the spot's name and a ScanGraph view carrying the actuator's name, in that order, and that other device types add nothing.